On the property screens, the Legal Description and Property Directions menu items are supposed to open the description dialog with the stored text ready to edit and save the edited text when the user clicks OK. The text is handed to the dialog through its window caption, so it is probably not being edited where the user expects. Editing and saving these two texts should work through the dialog's edit area. The fair‑market‑value lookup from square footage should also pass that figure as a decimal.

In itmLegal_ItemClick and itmDirections_ItemClick I create a dlgDescription, set Title, assign PropertyLead.Legal or PropertyLead.Directions to frm.Text, and read frm.Text back on DialogResult.OK. On a form, Text is the window caption. So the stored text probably lands in the title bar rather than in the dialog's edit area, and what comes back on OK is the caption, not what the user typed. The fix is to go through the dialog's own content property, Description, in both directions. I leave Title, the OK-only write-back and the Cancel behaviour as they are. dlgDescription needs a look to confirm that Description is bound to its edit control. The same pattern appears in frmPropertyLead, frmMLSProperty, frmWorkEquityProperty and frmOwnerFinanceProperty, so I change those too. A test should open each dialog and check that the edit area holds the stored text, that OK saves the edited text, and that Cancel leaves the stored value untouched.

In the FMV button handler, the square footage goes through Val before reaching GetFMV. Val gives back a Double, which then has to become a Decimal again. CDec converts straight to Decimal. If SquareFeet can ever be non-numeric text, CDec would throw where Val returned 0, so its type needs a look. The early Return when GetFMV gives 0 keeps the current FMV, and that stays the same.